The housewife ranking board test checks ranks, names and coin ordering, but it never checks the medal images on each row. A regression could show medals on the wrong rows, or keep them showing after paging, and the test would still pass. Extend the test so it pins down that only the top three positions on the first page show a medal, and that none show on the next page.

The test reads six rows under Canvas/RankingView/PersonData/Row1..6 through a local Column helper. It asserts ranks 1–6, the expected names and ascending coin values. It then taps Right, expects ranks 7–12 with 吴霞10 first, and taps Left back to 1–6. Nothing looks at each row's Rank/Image, so medal display is not covered. I'll add a second local helper next to Column that returns, for every row, whether Rank/Image is active and its UnityEngine.UI.Image component is enabled.

I'm checking both flags because the view might hide a medal either by deactivating the object or by disabling the Image. Checking only one would let the other case slip through. The helper has to check Active before the Find/GetComponent call so an inactive image doesn't lead to a lookup on a missing object; that ordering is probably needed. On page one the expected result is exactly true, true, true, false, false, false. After paging right, no row should show a medal. That second check matters because row objects are likely reused across pages, so stale medal state is the realistic bug. No production code changes.